The source comments across the drawing code are full of references to internal tracking codes and release numbers: things like "B-18(a3)", "C-025", "S-049", "v0.16.0" and "§72.5". A reader without access to those old trackers cannot follow them. They date quickly and pad out comments that already explain the behaviour in plain words.

The comments should be made to stand on their own: keep what each one says about the code and drop the opaque labels. No behaviour should change.

In CalloutPlacer, several comments hang tags on otherwise clear prose. The callout-claiming comment's opening line carries "B-18(a3)". The owner-wiring note next to BlockTagPlacer.OwnerHandle cites "B-18(d)". The BedTagKeys summary's first sentence ends with "(B-18(c))". The section header above SyncBedTags reads "The tag box (B-18(f)+(f2))". Every one of these sentences still makes sense without the code. Most of the time the label can simply go. Sometimes it sits after a dash, and then the punctuation has to be smoothed. In the BedTagKeys case, the line break should fall where the label was.

I am not rewriting any comment's meaning here. The goal is only that nothing points at a document the reader cannot open. The same sweep covers the other drawing files. Examples are the C-numbers in the keep-clear notes, the version stamps on the kerb run fields, and the § marks in LayHatch.

In a few places the label carried meaning. "C-010 bars the subclass" becomes "subclassing is barred". "Conclusion 2" and "conclusion 3" just drop. Where code is quoted in parentheses, such as ConstructionBuffer or StructureZones.DefaultCompatibility, I keep the identifier and remove only the ticket number.

The edge cases to watch are mechanical. A comment on the same line as code must not swallow or break that code. This applies to the `try { owner = ... }` line following the owner comment, and to the field initialisers in the kerb options class. Multi-line comments must stay inside their `//` or XML doc markers.

No test can pin down comment text. The check is that the project builds unchanged and that existing tests pass untouched. A search for the old label patterns afterwards should come back empty.